When the game sprays a large batch of coins, the continuous-spawn effect is stopped before every coin has appeared, so the tail of the batch gets cut off. The stop should come only after the last coin is spawned, so players see the full reward they earned.

In the coin-spawning method, each coin is scheduled with Invoke("waiteCreate", i * 0.09f), so coins come out 0.09 seconds apart. Right after that, stopMaxCreate is scheduled at count * 0.07f. The comment says this timer should fire once generation is done, but with a 0.07 factor it fires well before the last waiteCreate call for any sizeable count. CreateManyCoin has the same 0.07 stop timer, and its spawn loop probably uses the same spacing, which I still need to check. The real bug is that the stop delay does not match the spawn interval.

The simplest fix is to use 0.09 in both stop timers so they line up with the spawn spacing. A shared constant would stop the two from drifting apart again, but I'm keeping the change small. One edge case remains. The last coin is scheduled at (count - 1) * 0.09 and the stop at count * 0.09, so there is one interval of slack, which should be enough. A test should check that the number of coins spawned equals count before stopMaxCreate runs.